After stamping a time with "Stempeln", the new value in the time-tracking grid can be too wide for its column, so the time is cut off and cannot be read until the grid is refreshed. Stamped times in "Von" and "Bis" should be fully readable as soon as they are stamped, without first pressing "Aktualisieren".

In the stamping handler of frm_Zeiterfassung, the code writes the time into the current cell. When both ends are set, it fills "Minuten" with the DateDiff between "Von" and "bis". Nothing there adjusts column widths, so a longer formatted date/time stays clipped. The existing test only checks the "Von" width after cmd_Aktualisieren is clicked. A refresh probably rebinds or resizes the grid, which would hide the problem right after the stamp. I plan to call grid_Zeiterfassung.AutoResizeColumns() at the end of that handler, outside the If block, so it also runs after the first stamp, when only "Von" is filled. Resizing once after any stamp is simpler than sizing single cells, and it also covers "Minuten".

For the test, I move the "Von" width check to directly after the first cmd_Stempeln click, before any refresh. There it compares Grid.Columns("Von").Width against the TextRenderer.MeasureText width of the cell's FormattedValue in the grid's DefaultCellStyle.Font. I also add the same check for "Bis" at the end of the test, so both time columns are covered.